When a consumer asks the safety compile context's service lookup for IProgress, it gets back a property adapter wrapping the progress object, not the progress object itself. Anyone casting the result to IProgress fails or gets null, so progress reporting during safety compile breaks. The lookup should return the actual IProgress.

Today the constructor wraps the incoming progress in a SimplePropertyAdapter<IProgress> named "Progress" and keeps only that wrapper in m_Progress. The service lookup then answers a request for typeof(IProgress) with m_Progress, and the comment there even says it hands back the adapter. An adapter is not an IProgress. So a caller doing "as IProgress" probably gets null, and a hard cast probably throws. The service contract is simply wrong for that type.

I'll keep the raw progress in its own readonly field, set it in the constructor next to the adapter, and return that field for IProgress. I'm keeping m_Progress because the class is also an IPropertyContainer, and the adapter probably still serves property access. That path is left alone. I could dig the value back out of the adapter, but a direct field is clearer and needs no casting. If a null progress is passed in, the lookup simply returns null. I'll update the comment to match. A test should ask the service for typeof(IProgress) and assert it returns the same instance passed to the constructor.